The data-layer adapter has accumulated noise that makes it harder to read and review. Several helpers copy a parameter into a local alias only to use it once. Values are computed into a temporary and immediately assigned elsewhere. A row variable is declared on one line and assigned on the next. The feed-cleanup checks also cast an item count to a 16-bit integer before comparing it with zero, which obscures intent and can misreport large counts. The code should be tidied so it states plainly what it does, without changing behaviour in normal use.

The adapter's helpers carry several pointless intermediates. InitiateBookmarkMapTable and InitiateFollowFeedTable both start with `var db = FeedDB;` and then insert rows through `db`, which is just the parameter under another name. In the feed-items method, the stored count is read into `itemCount` and then copied into `Total` on the next line. In the follow-feed path, `FollowingFeedsRow NewFeed;` is declared and then assigned on its own line. None of these does anything, and each one makes a reader stop and check whether the alias or temporary matters later. It doesn't. I'll use the parameter directly, assign `Total` from the query, and declare `NewFeed` with its initializer.

The two cleanup checks need more care. Both the regular-feed update and the follow-feed update build a query of non-bookmarked items for the source, ordered by `Published` descending and skipping `MaxItemsPerFeed`. Then they test `(short)(query.AsEnumerable().Count()) > 0` before calling `DeleteItems`. `Count()` returns an `int`, so the cast narrows it. For any realistic excess this makes no difference. But an overflow count of 32768 or more wraps: it can turn negative, or exactly zero at 65536. The condition would then be false and the old items would stay in place. That is probably very rare in practice, but the cast protects against nothing, and the plain `int` comparison is what the code means. Dropping the cast keeps the result for every count the short version handled correctly and fixes the wrapped cases.

I could go further and replace `AsEnumerable().Count() > 0` with `Any()`, or skip the check and call `DeleteItems` unconditionally. I'm holding back on both. `AsEnumerable()` pulls the evaluation client-side, and I haven't checked how the data context's provider would translate `Any()` over a `Skip`. Whether `DeleteItems` handles an empty sequence cleanly also still needs a look. The goal here is readability without changing behaviour, so the smallest edit is to remove the cast and leave the enumeration as it is.

Everything else stays as it is. The transaction calls, the `First()` lookup for the stored count (the comment notes it throws when there is no row), the `Sum()` for new items, the ordering and cut-off filtering, and the row field values are all untouched. The same tidy-up fits the settings class, where setters copy `value` into a `DateTime` or `bool` local, convert it to a string in a second local, and only then call `AddOrUpdateValue`. Getters there also stash `GetValueOrDefault` results in a local before returning them. Those collapse to a direct call on `value` or a direct return. The string produced by `ToString()` is the same, so whatever culture sensitivity the existing comment describes is neither introduced nor addressed here. The setup code that builds `AppSettings RSSSettings` by declaring it as null and then reassigning it gets the same treatment.

Edge cases are limited. Removing the aliases cannot change which context receives the inserts, because the alias was never reassigned. Folding `itemCount` into the `Total` assignment keeps the same expression type, so the exception from `First()` on a missing feed surfaces exactly as before. The only semantic shift is in the count comparison, and there the new behaviour matches what the code always meant.

For tests, I want the initializers to still produce nine bookmark-map rows with indices 0 through 8 and `FeedItemID` of -1, plus the two fixed following-feed rows. The cleanup paths should still delete only the items beyond `MaxItemsPerFeed` and never bookmarked ones, and should do nothing when a feed is at or under the limit. A test that seeds more than 32767 excess items would pin down the cast removal, though it may be too slow to keep in the regular suite.